The row-building code for the icon parameter editor is hard to read. The text blocks that show a slider's min and max bounds and a gradient's base name are named as if they were values, and "Value" is misspelled in each of those names. The auto-reverse checkbox handlers carry a generic numbered suffix, and inside them the sender is named as if it were the Run checkbox. I want the names to say what each element is, with no change in behaviour, so the next person editing these handlers doesn't wire or edit the wrong checkbox.

When the editor builds a slider row it parses the min and max attributes into minValue and maxValue. It then creates two TextBlocks to show those numbers, and names them minVlaue and maxVlaue. That is one letter-swap away from the doubles they display, so a quick read or an autocomplete slip can easily pick the wrong one. The Gradient branch does the same thing with baseVlaue, which is a bold TextBlock holding the node's base attribute. None of these is a value. They are labels, so I'm renaming them minLabel, maxLabel and baseLabel. That drops the typo and also ends the near-collision with minValue and maxValue.

The animation rows have a similar problem. Each row wires a run checkbox, chkrun, and an auto-reverse checkbox, chkar. The run checkboxes go to ColorAnim_Click and DoubleAnim_Click. The auto-reverse ones go to ColorAnim_Click2 and DoubleAnim_Click2, and nothing in the name "2" tells a reader which checkbox the handler serves. Worse, the body of each Click2 handler casts the sender into a local called chkrun, which is the name of the other checkbox. Someone reading ColorAnim_Click2 alone would reasonably think it toggles running.

I'm renaming the handlers to ColorAnim_AutoReverseClick and DoubleAnim_AutoReverseClick, and naming the local chkar in both, to match the variable used at the wiring site. I could have pulled the two auto-reverse handlers into one shared helper, since both write IsChecked.ToString() into the tagged XmlAttribute. I'm leaving them separate because their refresh paths differ. The color handler fetches the AnimatedBrush for the owner element, calls Update on it, and then does its own refresh, and the comment there says its final argument differs from the Run click. The double handler calls UpdateAnimation on the owner element. Merging them would mean deciding about those differences, and that is not a naming job.

Behaviour has to stay identical. Each handler still writes "True" or "False" into the attribute, and bool.Parse still reads that back when the row is rebuilt. Both handlers still call the same IconCtrl methods, and the subscription order in the color and double branches is unchanged. IsChecked is nullable, so ToString on a null would write an empty string. I'm not touching that, because this is a rename only. The comment in the Gradient branch about those rows not being added to _gadgets stays where it is, next to the renamed label.

Everything I'm renaming is local or private, so the two `+=` subscriptions in this file should be the only references. Before finishing I still need to search the project for ColorAnim_Click2 and DoubleAnim_Click2, in case a XAML file or another partial class refers to them by name. If one does, the build will fail there and that reference needs updating too.

No logic changes, so there is no new behaviour to pin down. A useful check is that the project compiles and that the editor still behaves the same when used. The slider row should show min, slider and max in that order. The Gradient row should show its base name in bold. Ticking auto-reverse on a color animation and on a double animation should flip the attribute text and refresh the icon just as it did before. If there are tests for round-tripping the attribute text through bool.Parse, they should pass unchanged.